The graph can only be redrawn from held data from inside the existing handler, and only when the second tab is active. Other code, such as animated GIF frame output, needs to redraw it too. Separately, water readings show float rounding noise and should display cleanly.

Right now the whole graph redraw sits inline under the `tabMode.SelectedIndex == 1` check. It reads the series combos and labels, and its try/catch shows errors only when a debugger is attached. I'll lift that body into its own private method and leave the handler calling it under the same tab condition, so the handler behaves as before. Calling the handler itself from elsewhere would also run whatever it does ahead of that check. The `cmbSeries` and `lbl` locals were probably declared in the enclosing method, so the new method has to declare its own. I'll keep the swallowed-exception behaviour as it is.

For WATER, `(short)ushData / 10f` divides in float and then widens to double. That gives values like 12.300000190734863 in the string output. Dividing by `10d` fixes this, and the negative-to-zero clamp stays. A test should check that a raw 123 formats as "12.3", that a negative raw value clamps to 0, and that both redraw paths give the same chart.